The form that splits clusters of components into pages, with vertical break lines over a scaled preview, has an unreadable class name. So does the nested type it uses for each resulting page. Anyone reading the caller that iterates the dialog's pages, or trying to find this dialog in the codebase, cannot tell what either type is for. The dialog and its page type should have names that say what they do, so that the code can be navigated and maintained. Behaviour must not change.

Right now the dialog is declared as `_cd2_`, a partial Form. It holds a public `Pages` list of `_cd3_`, a nested class with `Bounds`, the union of the page's cluster rectangles in shifted coordinates, and `Clusters`. The constructor takes the knowledge base, the cluster list, the component rectangles, a unit length and a scale. Internally it creates `_cd3_` instances in two places: once when splitting by page breaks, and once per cluster in the other branch. It also iterates them when computing the view. None of the logic is wrong. The problem is purely that the names say nothing, and the one visible caller has to write `_cd2_._cd3_`.

I'm renaming the form to `DistributePagesForm` and the nested class to `DistributedPage`. I'm keeping the page type nested rather than pulling it out to namespace level, because the caller already qualifies it through the form. Moving it would widen the change for no benefit. Inside the form, every `new _cd3_()`, the `Pages` field type and the `foreach` loop need updating along with the constructor name. The caller that builds the dialog and loops over its pages needs the same two renames. The field names and the constructor signature stay as they are.

Since it's a partial class, the designer half must be renamed too. If it sets `this.Name` to the old string, that should probably follow, as it does for other forms being renamed in this pass. Any resource file keyed by the class name still needs a look. The other renames in the same sweep, such as the connector and layer dialogs, the navigation pane and `ViewId`, are independent of this one. There's no new behaviour to test. The check is that the project builds, and that distributing a schematic across pages still yields the same pages and bounds as before.